Clicking an item in the IntelliSense list confirms the selection twice. The selection-change path confirms it, and then the mouse-down handler confirms it again. A single click should produce exactly one confirmation, so that a variable is not inserted or announced twice.

When a click changes the selected item, the selection-change logic calls OnConfirm in its else branch, unless isDefaultSelection is set. The click itself then reaches ListBox_MouseLeftButtonDown, which calls ConditionalConfirm unconditionally. So one click can confirm twice: once from the selection change and once from the button-down handler. Clicking an item that is already selected raises no selection change, so in that case only the button-down path confirms, and that path has to stay working.

The fix is to remember, within a single click, that a confirm has already happened. I'll reset the flag in OnPreviewMouseLeftButtonDown, because tunneling preview runs before the selection updates. The flag gets set right after OnConfirm in the selection branch. The mouse-down handler skips and clears it. This avoids disturbing the existing isDefaultSelection and isKeySelection logic, and keyboard selection remains unaffected. A test should check two cases: clicking a new item fires VariableSelected once, and clicking the already-selected item still fires it once.